Clicking an entry in the company links list can crash the explorer or leave it stuck. If opening the container fails, or an item has no Location, the exception goes unhandled from the async click handler. The loading indicator never goes away and nothing is logged. A failed open should be recorded in the log, and the result grid and loader should still end up in their normal state.

SearchExplorerListView_PreviewMouseLeftButtonUp is async void. It switches on the runtime type name of e.OriginalSource and may call OpenContainer. Nothing in it catches exceptions. Because the handler returns to WPF at its first await, an exception from OpenContainer, or from dereferencing a null Location, surfaces later on the UI thread with no caller to catch it. Whether any global handler catches it there still needs a look. Either way, the lines after the switch never run. Those lines show grdSearchExplorerResult, collapse openFolderPart and call HideLoader, so the loader stays stuck.

I'll wrap only the switch in a try/catch on Exception and log ex.ToString() through _loggerOld.LogError, which keeps the stack trace. I'm not using try/finally around the visibility reset and HideLoader. With finally, the exception would still escape the async void method. Catching it also lets the reset code run afterwards. The comments saying HideLoader is skipped on a throw become wrong, so I'll update them. A test should make OpenContainer throw. It should then check that HideLoader still runs, that the grid is visible, and that the error is logged. A second case should cover a null Location the same way.